When a user picks a list behavior such as Random for a dynamic parameter, the choice is sometimes lost. Under Mono the list-behavior drop-down can lack focus, for example after a message box refused a parameter name. The selection is then ignored and the parameter keeps its old behavior. A user's choice should always be saved, while switching the displayed parameter should not overwrite anything.

Today parameterListBehaviorComboBox_SelectedValueChanged returns early unless the combo box has focus. The focus check stands in for "the user made this choice", so that showing another parameter does not write into the selected one or mark the project as changed. Under Mono that does not hold. After a name was refused by a message box, the list has no focus, so a real user choice is dropped. The same fragility is why the other selection handlers probably moved to SelectionChangeCommitted. I want this one to follow. SelectionChangeCommitted fires only on a user commit, so I can drop the focus test and keep the write-back of ListBehavior plus the projectNameTextBox_TextChanged call. The event wiring in the designer still needs a look.

The existing form test already drives a "list" generation type through OnSelectionChangeCommitted without focus. I'll extend it the same way. It will set the behavior combo to ParameterListBehavior.Random, commit it, and assert the saved parameter has both GenerationType "list" and ListBehavior 1. That pins down that a commit without focus is persisted.